The login bulk fetch reports completion before the downloaded folder trees, including their linked leaves and hierarchy keys, are actually saved. Anything reacting to completion can read an incomplete tree. Completion of a login fetch should be reported only once the stored data is consistent.

In the sync code, the fetch routine starts `Task.WhenAll` over the `FetchLeavesAsync` calls and chains a `ContinueWith` that runs `LinkFoldersWithLeavesRoutine`. Nothing awaits it. The continuation is an async lambda and is never unwrapped, so even awaiting the `ContinueWith` would only wait for that lambda to start, not for the linking to finish. Elsewhere, `Task.WaitAll` blocks a thread inside async code. So the method returns, and completion is probably raised, while linking is still running.

I'll await the `WhenAll` and await `a` inside the continuation, so leaf-fetch failures surface. Then I'll unwrap the continuation so the outer await covers the linking too. `Task.WaitAll` becomes `await Task.WhenAll(tasks)`. Rewriting it as one plain sequence would be cleaner, but this keeps the existing shape. The test subscribes to `FetchComplete`, filters on `loginfetch`, and checks at that moment that location L002 is stored with hierarchy key LROOT-LF1-LF11-L002. A timeout keeps the test from hanging.